ListLayout.Move, the shared routine that moves list items, cannot tell which layout is calling it. A centred layout and a left-anchored layout look the same to it. It needs to know its calling layout so it can consult or notify that layout while it positions items.

Both the centred layout and the left-anchored layout hand ListLayout.Move the holder, Setting, ItemCount, the delta, the first visible index, the elastic flag, and three floats: the start stop, the end stop and the main-item anchor. The centred one derives its stops from centerX and the half-widths of the first and last children. It falls back to firstMainItemIndex when the holder has no children. The left-anchored one uses Setting.ListBounds. Nothing identifies the layout itself, so the helper cannot call back into layout-specific logic. I add the layout instance as a trailing argument rather than pushing more precomputed floats, because per-item decisions probably belong to the layout.

ListLayout.Move gains a parameter, so every caller must pass `this`, and any other layouts need a look. The empty-holder shortcut stays as it is. A test should confirm that both layouts still produce the same newFirstMainItemIndex and positions as before. It should also confirm that the layout passed in is the caller.